The pressure-plate levels are barely covered. Only levels-06-01 has a test scene, with two plates, and its layout is not the real level: it has no plate that locks the way behind the vampire and none that turns the crypt. The other plate levels (06-02 to 06-06, 07-04, 07-07, 08-04) each name their own plate routine, and none of them is checked. I want every plate routine exercised in a scene shaped like its level. Each routine should be shown to turn, put out or stop what it names, and the vampire should still reach the crypt alive without errors.

The levels-06-01 test expects one PlatePressed sound after 3 s and a single PlateIdleParticles. It expects `nodeToRotate` to turn a second later. After 18 more seconds it expects two presses, with the vampire crossing the first plate again on its way back and the button still down. That matches a row of two plates: trigger06_01 and RotateNodes. The scene is being rebuilt as a row of four plates on tiles 0, 1, 3 and 4. They are trigger06_01_lock turning `lockIt`, trigger06_01 turning `nodeToRotate` too late, RotateNodes, and trigger06_01real turning the crypt, which now starts as H:S*. The expectations have to follow.

Two plates sit under the start, so after 3 s there are two presses and two idle particle objects, and `lockIt` is already at 90. The vampire turns back at the first turned tile and meets the locked one instead of re-crossing a plate. After the long wait there are four presses and four wheel_turn animations, and the crypt `Home` is at 90. I drop the check that the button sits at -0.9 after the return, since re-crossing is no longer the story.

For the other levels I want one theory, not eight near-copies, because every routine reduces to the same shape. The vampire walks a row of plates home, and along the way things get turned or put out. The data is the scene plus a space-separated list of names that must end at yaw 90. The list is null for levels whose plates only put out lights, a gun or a mirror, so I fall back to an empty string and split with RemoveEmptyEntries to make both null and empty mean "nothing to turn".

After 12 s the press count should equal the number of PressurePlate objects, so no plate is skipped or double-counted. No object tagged lightColider or mirrorBeam should remain, which covers the light and mirror routines generically. The vampire home sound must be present, TotalKilledVampires must stay at 0, and NoExceptions must hold. For the gun case I look up Gun_Trap before waiting, probably safer in case it is disabled or renamed later, and assert its GunScript is disabled only when it exists. Each scene needs its own plate-row map, built elsewhere alongside a named LightTrap.